In the business-logic method that turns purchase/sale orders into orders for a company, two local variables have generic names. One is `set`, holding the configurations loaded for the company. The other is `table`, holding each order's detail rows. Names like these make the loop over configuration keys and the loop over order details harder to read and review. Rename them to describe what they hold, following the naming style used elsewhere in the method. Behaviour must not change at all.

Right now the method loads the company's configuration into a DataSet named `set` and walks `set.Tables[0].Rows`, reading keys such as "ConsecutivoPedidoVentas". Later, for each entry in `pHstComprasVentas`, it pulls the matching DataTable out of `pHstDetallesPedidos[entry.Key]` into a variable named `table` and iterates its rows to resolve articles by `CodigoArt`. Nothing is broken. The problem is readability: `set` and `table` say nothing about their contents. They also sit next to prefixed names like `vConsecutivo`, `pInfoCompraVenta` and `pArrDetalles`.

I'll rename them `dsConfiguraciones` and `dtDetalles`. The ds/dt type prefix plus a Spanish noun fits the Hungarian-ish style already in this file. I'm keeping the change to the declaration and the single use of each variable. I'm not reworking the loops or the casts, because anything more than a rename would mix behaviour risk into a cosmetic change. Since these are locals, nothing outside the method can depend on their names. I'll still check that neither new name shadows or clashes with another local or field in the same scope. A clash would either fail to compile or quietly bind to the wrong thing.

There are no edge cases beyond that. Both the config parsing and the detail iteration read the same objects as before. No test needs new assertions. Any existing tests covering order generation should pass unchanged, and a clean compile is the main check that the rename is complete.